The extension wrappers that return nothing, such as LogPaymentAsync and PostProposedWorkCreditCardPaymentAsync, await an HTTP call and then drop the response object without disposing it. Each call leaves the response and its underlying HTTP resources open until the garbage collector gets to them. That can exhaust connections during heavy use. The response should be released as soon as the call finishes.

Right now LogPaymentAsync and PostProposedWorkCreditCardPaymentAsync await their WithHttpMessagesAsync counterparts and ignore what comes back. The comment in LogPaymentAsync even says the response is deliberately not put in a using block. That response wraps the request and response messages, so throwing it away undisposed leaks them. The same pattern shows up in the security and job-file wrappers, and those need the same treatment.

The wrappers with return values probably already use a using block around the awaited response and then read its Body. For these void-like wrappers there is no body to read, so I can just call Dispose on the awaited result in one expression instead of adding a using block. If the awaited call throws, there is no response object to dispose, and the exception still propagates to the caller as before. I'll rewrite the LogPaymentAsync comment so it matches the new behaviour. A test should check that the response's Dispose runs after a successful call, and that exceptions from the underlying call still reach the caller.